When saving a new warehouse fails partway through, for example during the costing or bin updates after the insert, the warehouse object keeps the ID handed out by the failed insert. A retry or later use then treats a row that was rolled back as if it exists. The object should keep its original warehouse ID when the save fails. In the same spirit, the fields holding the original default SO-shipped bin IDs should be reset to null along with the other defaults.

In the save routine, the insert path assigns _lngWarehouseID early, because the costing and bin updates that follow need the new ID inside the same transaction. After commit it is set again from lngNewWarehouseID. If anything throws between the insert and the commit, the finally block runs, and presumably the transaction is rolled back. But _lngWarehouseID still holds the ID from the discarded insert, so the object now looks as if it has already been saved.

I'll capture the ID into lngOrigWarehouseID at entry and add a catch that restores it and rethrows, so the existing finally cleanup still runs. Moving the assignment later isn't an option, since the bin updates depend on it inside the transaction. For an update of an existing warehouse the ID doesn't change, so the restore does nothing there. Separately, the reset routine sets _lDefaultSOShippedBinID and _lDefaultSOShippedAssembledBinID to null but not their Orig counterparts, so I'll clear those too. A test should force a failure after the insert on a new warehouse and check that the warehouse ID is still null afterwards and that the exception still reaches the caller.